Two problems in the archive node cache. After a node is renamed, its key stays the same, so the cache still finds it under the old path and not under the new one. Refreshing the cache also closes the long-lived database connection when one is in use. Renamed nodes should be found by their new path only, and refreshing should leave a persistent connection open.

In the rename path, the code only assigns `node.Path = newPath.Relative` and then calls `nodeCache.Update(node)`. `PathKey` keeps its old value, so the cache entry stays under the old key. A lookup by `newPath.Key` misses, and a lookup by the old key still returns the renamed node. I will set `node.PathKey = newPath.Key` next to `Path` so the stored row matches the new location. `Update` keys on the node's current key, so it cannot move the entry. Instead I'll call `nodeCache.Remove(oldPath.Key, ...)` and then `nodeCache.Set(node)`, still only when `Complete()` returns 1. I need to check what the third argument of `Remove` controls; I'm passing false. If the old and new keys are equal, remove-then-set still leaves a single entry. A test should rename a node and then assert that the cache finds it by the new key and not by the old one.

The cache load wraps `GetCorrectUnitOfWork` in a `using`. When `continuousDatabaseConnection` is set, that unit of work is probably the shared one, so disposing it closes the persistent connection. I'll dispose it only when no continuous connection exists, by using null as the disposable otherwise. A test should load the cache with a continuous connection and then confirm the connection still works afterwards.